The seat-change test in GameFeatureTests never checks what happens when a player clicks to join a seat another player has just taken. That player has not yet been told the seat is taken. The game should refuse the move and tell the player "This seat is taken." The test should prove this.

Right now the test has the other player request a free seat and checks that ChangeSeatRespone returns result 1. Then the other player leaves with OutGameRequest. Nothing covers the race where a seat becomes occupied before the client hears about it. I want a second player to take a seat quietly and then have the UI player click that seat's BtnJoin. For the seat, I start at UserSeat.leftTop and step forward past Self.seat and user.seat. That way the choice doesn't depend on a fixed layout. I don't reuse the seat that failed earlier, because that one is not free.

The other player's request for that seat should come back with result 0. It is an odd value for a success, and I'd like to know why before relying on it. The test has to pin down the server's verdict first. Then it clicks the join button under IconInfo and waits 0.5. Then it checks that MessageNotify shows exactly "This seat is taken." Last, it dismisses the notice with btnConfirm, so the existing OutGameRequest and FishingTests.BackToHall still work from a clean screen.